The row-spacing enum has grown many duplicate names for the same few values, such as ssCustom, rsValue, rsThreeHalf, rsSingel and rsSingle. Callers across the print units mix them, so the same spacing reads differently from file to file. The redundant aliases should go, and every printout should use one consistent name per spacing while printing exactly as before.

In this work-paper reprint unit, three calls to Report.NewRow pass TRowSpacing.ssCustom with gaps of 23 and 6. ssCustom is declared as rsCustom, so the spacing these calls request is the custom one with the caller's gap. I am removing the duplicate enum members: Normal, Compressed, rsSingle, rsSingleSpace, rsOneAndHalfSpace, rsThreeHalf, rsSingel, rsDoubleSpace, rsFixed, rsValue and ssCustom. Once they are gone this file no longer compiles unless it uses rsCustom directly. Each replacement names the same underlying value the alias pointed to, so the printed output should not change.

I'm deleting the aliases instead of leaving them in place or marking them obsolete. Keeping them would keep the inconsistency the cleanup is meant to end. Other print units need the same rename: rsValue becomes rsCustom, rsThreeHalf becomes rsOneAndHalf, and rsSingle and rsSingel become rsNormal. That includes the LongTextPrint call that takes rsSingle. The build has to fail loudly on any caller I miss, so I'll rely on compilation and a search across the project. A printout comparison should confirm that row positions stay identical.